The OPC UA interface handlers are partway through a naming move from "Welrator" to "Simatic" for the element-row service, the element node factory and the elements node service. This handler still asks for and builds the old names, while the shared base class and related handlers already expect the new ones. The result is code that does not build cleanly, or lookups that quietly return nothing. Please bring this handler in line so it uses the same element-row, factory and node-service names as the rest. Adding, removing and inserting technology objects and data blocks in the grid should work exactly as before.

Right now this handler refers to IWelratorInterfaceElementRow, WelratorElementNodeFactory and WelratorElementsNodeService. Its base class already declares FindElemenFolder as returning ISimaticInterfaceElementRow and CreateNodeFactory as returning SimaticElementNodeFactory. So in the refresh path, storing the folder from FindElemenFolder in a local of the old interface type is a mismatch. The handler is stuck between two naming schemes, and the type checker will not accept the mix.

The GetService calls matter more than the declarations. Every GetService<IWelratorInterfaceElementRow>() or GetService(typeof(IWelratorInterfaceElementRow)) looks up a service by type. The surrounding code now asks for ISimaticInterfaceElementRow, so the rows probably register under that type. If so, asking with the old type returns null. The ?. chains would then stop quietly and nothing would be inserted. In the two removal paths, which call RemoveChild straight on the GetService result with no null check, it would throw. I still need to check how the rows register the service, but matching the rest of the handlers is the only consistent option.

I could keep the old names around as aliases, or make the old interface derive from the new one, so that nothing has to move at once. I am not doing that. A shim keeps two names for one concept and leaves a GetService lookup that may silently miss if the registration type differs. The other handlers already declare their return types with the Simatic names, so this handler should too. The change is a pure rename: the same calls in the same order with the same arguments.

The behaviour I leave alone needs care here, because a rename can hide a change. The technology-object-folder path still casts FindFolder's result directly and calls GetService on it, so a null folder still throws there. Both removal paths still call RemoveChild without checking the service result. Selecting the new object is also unchanged: the handler takes the first added object for which SimaticElementsNodeService.DoesElementExist is false, which relies on one object per ResourceAdded notification. The nodeFactory.CreateWelratorElementNode method keeps its name, and the UaDataWelratorElementNode and WelratorInterfaceNodeTypes types stay as they are. Only the three renamed symbols move.

Outside this file, the same rename has to reach the other handlers and the data block node service, which are clearly mid-move. I also need to search the project for any remaining reference to the three old names, including registrations of the row service. Leftover registrations under the old interface are the case that would break the GetService lookups.

Tests should cover each path. Adding a technology object under an expanded folder should insert a row carrying an element node. Removing a technology object, and separately a data block, should detach its row and rebuild the grid. When several objects arrive, only the one not already present should be picked. Each test should resolve the row service by the new interface, so that a registration mismatch shows up as a missing insert rather than going unnoticed.